Several gameplay tests each rebuild the same setup by hand. They launch past the tutorial, set the level (and often stars) in PlayerPrefs, then tap PlayBtn twice and PopUpBtn. The shared `Salon.Play` and `Salon.OpenOrders` helpers only reach the first order of a level-1 player with no stars, so any test needing another level has to copy the sequence. The wanted outcome is that a test can reach the gameplay or order screen at a chosen level and star count in one call. Tests would then stay short, and a change to the navigation would be fixed in one place.

Today `Salon.OpenOrders` calls `LaunchAfterTutorial` and taps PlayBtn, and `Salon.Play` adds PlayBtn and PopUpBtn on top. Neither takes a level or star count. So `RefillWithTwelveUnlockedItemsChargesOnlyForWhatIsNotFull`, `EnoughStarsRaiseTheLevelWithItsUnlocksAndBonusCoins` and `ALevelUpGivesItsBonusUses` each inline the whole sequence and write `PF.Level`, and the latter two also `PF.Star`, between launching and the first tap. `OrderTests` does the same to reach the order screen at level 6.

I'll give both helpers optional `level` and `stars` parameters, defaulting to 1 and 0, so existing callers stay as they are. `OpenOrders` writes both prefs after `LaunchAfterTutorial` and before PlayBtn, which keeps the order the tests use now. `Play` passes them through. I prefer this to a separate "set up prefs" helper that each test would still call between launch and tap, because the timing would leak back into every test.

There is one side effect: the helper always writes `PF.Star`, even when the caller gives none. The refill test never set stars before and will now have 0 at level 40. That probably doesn't matter for refill costs, but it is worth keeping in mind. The refill test also needs the hair category, so it should tap ApparelBtn and HairBtn itself before ItemBtn. Whether `Play`'s open scroller lands on hair by default still needs a look. `OrderTests` used to set `PF.IsLevelCompleted`, and I need to check that it still sees the same orders. The tests themselves should keep pinning the same things: the Cast/CastAll prices, the level-up unlocks and bonus coins, and the per-category bonus uses.